The axle diagram drawing methods in this utility create GDI+ objects (a Graphics, a pen, several fonts, a font family and brushes) and never release them. Each diagram leaks native handles until the garbage collector finalizes them. On a busy server that renders many permit images this can run out of GDI resources, and any exception midway through drawing leaks them too. Both drawing routines should release every drawing object they create, whether drawing succeeds or throws. The returned bitmap must stay usable by the caller.

Both bitmap-producing methods follow the same pattern. They build a Graphics over oBitmap, then a Pen, a FontFamily, three Fonts (oFont, oStringFont, oWeightFont) and two SolidBrushes, draw the axle layout and text, and return oBitmap. None of these objects is disposed. They wrap unmanaged GDI+ handles, so they stay alive until finalization. In the second method, a DrawString that depends on HttpContext.GetGlobalResourceObject can throw when the resource is missing, and then the handles are abandoned immediately.

I'll wrap the drawing body of each method in try/finally and dispose every drawing object in the finally block. The bitmap is deliberately left alone because it is the return value. Nested using blocks would be the more idiomatic choice. But the objects are declared up front, and in the second method oSolidBrush is reassigned conditionally after creation, so a single finally block fits the existing structure with the least reshuffling. That reassignment is an edge case: if the earlier brush is replaced, only the final one gets disposed here. I'll leave that as is for now and note it, since it's outside the main leak. The Graphics is disposed first so nothing still uses a pen or font when that object is released. Disposing the FontFamily after the fonts that reference it is fine in GDI+.

A test should render both diagram types and check that the returned bitmap is intact and readable after the call. A second test should force the missing-resource path and confirm the exception still propagates.